In the follower list, everyone whose follow status is not 1 is marked as not followed, including people we follow back. Only people who follow us one-way should be marked as not followed, so the follow/unfollow state and buttons are right for mutual follows.

For each follower entry, the response handler calls UpdateUserFollowState with is_follow set only when follow_status equals 1. The stored state is FOLLOW when the status is 1 and MUTUAL for any other value. So a follower with a mutual status other than 1 gets MUTUAL but is_follow false, even though we follow them. The real rule for this list is simpler: only a one-way Follower status means we do not follow them back. I'll make is_follow true for every status except CommonDefine.FollowStatus.Follower, comparing through an int cast. That names the intent instead of adding more magic numbers.

I'm leaving the stored-state choice alone, still 1 gives FOLLOW and anything else gives MUTUAL. That mapping still needs a look next to the enum values, because a Follower-status entry will still be stored as MUTUAL, now with is_follow false. Statuses outside the known values now count as followed instead of not followed. Tests should check is_follow and the stored state for status 1, for Follower, and for a mutual value.